Once the lantern goes out, its light stays off for the rest of the session, even after the lantern is relit. The lantern's light should come back on whenever it is lit again, so the player isn't left in the dark after relighting it.

Every frame, this method calls Place() to keep the lamp on the camera. Then, for a lamp of kind 2, it sets lamp.lampActive to false whenever MazeSoul.LanternOut is true. Nothing here ever sets it back to true, and the comment says so. Once the lantern has gone out, the lamp therefore stays dark even after MazeSoul.LanternOut clears. Something elsewhere might relight it, but that still needs a look. If nothing does, this per-frame check is the natural place to restore it.

I'll add the mirror branch: when the lamp exists, kind is 2 and LanternOut is false but lampActive is false, set it true. Both branches only write when the state differs, so nothing is toggled needlessly each frame. Other kinds are left alone, so any kind that is meant to be dark stays dark. I'll also update the comment. A test should put out the lantern, confirm lampActive is false, relight it and confirm it becomes true on the next frame. It should also check that a non-lantern lamp is unaffected.